The page code carries redundant explicit casts around values that already have the target type: the resource title string and the canvas from the draw control. These casts add noise and hide real type expectations. They should go, leaving behavior unchanged, consistent with the other pages.

This page sets Title from EC3.Properties.Resources.Connectors twice. Once is in the constructor and once in ApexConnectors_Loaded, and both times the value is wrapped in a string cast. GetViewCanvas wraps PageDrawControl.GetCanvas() in a Canvas cast. A resource string accessor probably already returns string, so that cast does nothing. Dropping the Canvas cast compiles only if GetCanvas is declared to return Canvas. That is the point to confirm, because sibling pages make the same simplification. In some of them the old cast could throw on a non-Canvas value, and in one it used "as", which could yield null. With a declared Canvas return, neither of those paths exists.

I am not adding defensive checks or changing the double title assignment. The comment says it is deliberate, and this is a pure cleanup. The other pages, the report code and the import code get the same treatment. A build succeeding and the page title and canvas behaving as before is the check. There is no new behavior to test.